Turning a network interface uid back into an endpoint fails for IPv6 addresses. Because the address holds colons of its own, such uids are rejected as having an invalid format. Uids for IPv6 interfaces should parse into the correct address and port, just as IPv4 ones already do.

Right now the parser splits the uid on UidDelemiter and requires exactly two parts, address then port. That only holds when the address contains no delimiter. An IPv6 address contains delimiters of its own, so a uid built from one splits into many parts, and it gets an InvalidDataException even though it is well formed. The port is always the final segment, so I take the last occurrence of the delimiter. Everything before it goes to IPAddress.Parse and everything after it goes to int.Parse. I keep the existing behaviour for bad input. No delimiter at all still throws InvalidDataException. Bad address or port text still throws FormatException, and an out-of-range port still throws ArgumentOutOfRangeException.

This relaxes the check. A uid with extra delimiters now reaches IPAddress.Parse instead of being rejected up front. For junk input that probably ends in a FormatException rather than InvalidDataException. I should check whether the code that builds these uids brackets IPv6 addresses, since IPAddress.Parse handles brackets differently than plain text. Tests should round-trip an IPv4 uid and an IPv6 uid, and confirm that a uid with no delimiter still throws InvalidDataException.